The battle serif (dialogue) effect controller no longer fits the rest of the battle UI. The fade overlay, status windows and buttons now take their completion callbacks as Boo-style callables. This controller still passes bare anonymous delegates to them and stores its effect steps as generic Func arrays. Because of that, the serif sequence cannot be wired up with the same callback type everything else uses. I want this controller to accept and pass callbacks in that shared callable form. The intro fade, window entry and exit, camera return and end-of-effect hook should all behave as before.

Right now SceneBattle_SerifEffect keeps _effectFuncs as an array of System.Func<object[], object> and _effectEndFunc as a single Func of that same type. It invokes them directly with an empty object array. When it drives other components, it hands them plain anonymous delegate() blocks. That happens in fadeUI.fadeInEffect, _serifWindow.windowEntryEffect, _camera.initMovePosition, characterExitEffect and windowExitEffect.

UI_Fade now declares fadeInEffect(ICallable func) and fires it with func.Call(new object[0]). The status phase, status serif and button components follow the same pattern. A parameterless anonymous delegate does not convert to ICallable, so the existing calls no longer fit these signatures. Probably the serif window and camera methods changed the same way, since they follow the same callback style; I still need to confirm their signatures. The whole callback surface of this class needs to move to Boo.Lang.ICallable.

Every anonymous delegate gets wrapped in new CallableAction(...), which is the wrapper the status components already use for their timers. I could instead add Action overloads on each receiver, or keep Func and adapt at the boundary. But that would leave two callback conventions living side by side. Matching what UI_Fade and the others already expose is simpler and consistent. The stored fields and the public setters, setEffectFuncs and setEffectEndFunc, become ICallable and ICallable[] as well. Invocation becomes .Call(new object[0]), mirroring how UI_Fade.completeEffect and the button's mouseClick fire their callbacks.

Nulls need care. characterExitEffect(1, null) still passes null, and that stays fine because a reference-typed parameter accepts it; the receiver presumably null-checks the way UI_Fade does. In effect(), the existing guard stays unchanged. It only calls _effectFuncs[_effectCount] when the count is below Length and the slot is non-null. Otherwise it falls through to the exit path. _effectEndFunc is checked for null, called, then cleared, so a second pass cannot re-fire it. The nested exit chain still runs in the same order: camera return, then character 0's exit, then window exit, then unlocking updates and restoring the "ユニットの配置" phase name. Only the wrapping of each step changes.

Callers of setEffectFuncs and setEffectEndFunc elsewhere in the battle scene must now build ICallable arrays rather than Func arrays. Those call sites need a look and the same CallableAction wrapping. The serif window and the camera helper also need to accept ICallable, if they do not already.

For testing, I'd check a few things. Stepping through a sequence of effect callables should call each one exactly once, in order, advancing _effectCount. A null slot, or running past the end, should trigger the exit chain. The end function should run once after the window exit completes and then be cleared. The fade-in completion should unlock updates and call startEffect. In end mode, the flow should go to menuEndScore instead of the camera return.